The level mission deserializer uses placeholder local names such as num, xmlElement2, element2 and stageInformation2. They say nothing about what each value is. In a class with several nested loops over XML children, that makes the code hard to follow and easy to misread. I want these locals to have descriptive names: the parsed level index, the sector element, the campaign stage element and the resulting stage. Behaviour must stay exactly as it is now. Parsing, skipping rules, dictionary insertion, the stage-level defaulting and sorting must not change.

Deserialize builds a LevelMissionInformation from an XmlElement. It tries to parse the LevelName attribute as an int into a local called num and casts that to Level. It then walks the child nodes. Under the level-triggers tag it loops over children named xmlElement2, parses each SectorIdAttr into key, and adds the result of DeserializeTriggersSector to GlobalLevelTriggers. Under the campaign tag it loops over element2 and calls StageInformation.Deserialize with true into stageInformation2. It adds that to CampaignStages, and if its StageLevel casts to 0 it sets it to the level's own LevelName. Afterwards it sorts the list by stageIndex. Further down, a lookup that scans rootNode's children for a matching Level also parses into a local named num.

Nothing here is broken. The problem is readability. The trailing "2" suffixes exist only to avoid clashing with outer names, and num hides that the value is a level index. A reader has to trace each variable back to its assignment to know what it holds. That matters in the triggers branch, where the outer xmlElement and the inner xmlElement2 differ by one character.

The fix is to rename locals only. num becomes levelIndex in both methods. xmlElement2 becomes sectorElement, which matches the SectorIdAttr it is read from. element2 and stageInformation2 become element and stageInformation. Those plain names are free inside the campaign branch. I still need to confirm that no other branch of the same loop declares element or stageInformation where the scopes would overlap, because C# rejects a local that shadows an enclosing one. Sibling branches of the if/else chain can reuse a name, since their scopes are disjoint. I'm leaving key, level and the outer xmlElement alone because they already read well enough. I'm also not pulling the branches out into helper methods. That would be a structural change beyond what this asks for.

The edge cases the existing comments describe must stay intact. A missing or non-numeric LevelName leaves the default. Sectors with an unparsable id are skipped, and a repeated id still throws from Dictionary.Add. Campaign stages pass true. In the lookup, the first match wins and children without a numeric LevelName are skipped. Each rename only touches the declaration and its uses inside the same block, so every condition and out argument keeps its meaning. The names are method locals, so no other file refers to them.

A test should run a representative level XML through Deserialize and pin down the parsed LevelName, the GlobalLevelTriggers keys, the skipping of a sector with a non-numeric id, and the CampaignStages order and defaulted StageLevel. It should show identical results before and after the rename. A second check should confirm that the element lookup still returns the first child whose numeric LevelName matches, and still passes over children that lack the attribute.